In OrderService, the local that holds the currency code sent with an order is named `curCur`. The name is unclear and does not say what the value is. Give it a descriptive name. The value sent to the server, such as "eur,discount" or "usd,discount", must not change.

Right now the order request maps "USDT" to "USD" and leaves every other code alone. It stores the result in `curCur`, then lowercases it and appends ",discount" for the `Currency` field. The comment just above already explains that mapping, so the only problem is the cryptic variable name. I'll rename it to `currencyCode`, which matches what the comment talks about. I'm not touching the mapping, the lowercasing, or the suffix, because this is only meant to make the code easier to read.

The variable is local to this request-building block, so nothing outside it can depend on the name. I'll still search the method for any other use of `curCur` before renaming. A test should check that "EUR" produces "eur,discount" and "USDT" produces "usd,discount" both before and after the rename. That confirms the request payload is the same.